Course detail screens come up empty. The remote course detail service waits briefly and then returns a blank object for every course ID. It should fetch the requested course from the server so the title and banner image show, and degrade quietly when nothing comes back.

Right now GetDetailsForCourseWithId is a placeholder. It awaits a 500 ms Task.Delay and hands back an empty CourseDetail no matter what id is passed in. I want it to call the real endpoint instead. I'll go through MobileRequest.GetRequest with APIEndpoint.GetCourseDetails, passing the id as a string parameter and setting the final flag to true, which is probably how the other remote services call it. The payload is deserialized as a List<Course>, even though only one course is expected, so I take the first entry. From it I map pkMiniCourseID to Id, strMiniCourseName to Title, and strImageURL to BannerImageUrl. The image URL goes through StringUtils.ValidateImageUrlString, which needs the Aspire.Common.Utilities import.

There are edge cases to handle. A null or empty list still returns an empty CourseDetail rather than throwing, so callers keep working. An empty or null image URL becomes string.Empty and is not passed to the validator. Tests should cover three cases: a populated response maps all three fields, an empty list yields defaults, and a missing image URL yields an empty banner.